When loading a feedback record or inserting a new one fails partway, for example because a column value will not convert to a number or the database rejects the statement, the shared connection is left open. Later calls on the same object then probably fail when they try to open it again, so one bad row or one failed insert can break feedback handling until the object is recreated. The connection should always end up closed after a load or insert, whether it succeeds or throws. The original exception should still reach the caller, and successful calls should behave exactly as they do now.

Right now `Load(int id)` opens `Connection`, builds the select, runs `ExecuteReader`, fills a `FeedBackVO` if `reader.Read()` returns a row, and then closes the reader and the connection. The insert method works the same way. It opens the connection, sets the nine parameters with null strings turned into empty strings, runs `ExecuteNonQuery`, and closes. In both methods the close calls sit at the end of the normal path, so they run only if nothing above them throws.

Several things above them can throw. In `Load`, any of the `Convert.ToInt32(reader[...].ToString())` calls fails with a format error if the column holds something that is not an integer, and a null column would turn into an empty string and fail the same way. `ExecuteReader` and `ExecuteNonQuery` can also throw on database errors. When that happens the exception leaves the method with `Connection` still open. `Connection` belongs to the object and is not created inside the method, so the next `Open()` on it probably fails because the connection is already open. One bad call ends up breaking every later call on that instance.

My fix is to leave `Connection.Open()` where it is and wrap everything after it in try/finally, with `Connection.Close()` in the finally block. In `Load` I create the `FeedBackVO` before opening the connection, so the try block holds only the database work and the method returns after the finally block. I considered a `using` block, but it does not fit here. `using` would dispose a connection that this method does not own, and other methods on the same object reuse it. Open stays outside the try on purpose. If `Open()` itself throws, there is nothing to close, and the caller gets that exception unchanged.

The change has a few edge cases. `reader.Close()` stays inside the try, so if a conversion throws, the reader is never closed explicitly. Closing the connection still releases it, which is enough here. I don't add a catch block, so exceptions still reach the caller as they do today, and the behaviour when no row matches stays the same: callers get an empty object with `FeedBackID` of 0. In the insert method, the code after the close that bumps the counters when `result > 0` stays outside the try. Whether those counter updates open and close the connection on their own, and whether they need the same protection, still needs a look.

The Picture, Href and Blog data classes use the same open, work, close pattern, so they need the same treatment for `Load` and the insert methods. Otherwise the same leak remains there. I want all of them fixed together so the data layer behaves the same way throughout. Other methods in these classes probably follow the same pattern and should be checked as well.

A test should force a failure and then check the state of the connection. One way is to load a feedback row whose `CategoryID` or `ContentID` will not convert, or to make the insert fail at the database. After the exception, `Connection.State` should be Closed, and a following `Load` of a valid id on the same instance should succeed. The tests should also confirm that normal behaviour has not changed. A successful load fills every field, a missing id gives `FeedBackID` of 0, and a successful insert still returns a positive count.